The batch management code in the Capture modules still refers to the OEM rich-client interface by the old name IOemBaseRichClient. The interface that OEM product classes now implement is IOEM_BaseRichClient, for example the new ProductModule base class. Because the names differ, the batch selection event arguments and the BatchManagement constructor cannot take those product objects. Batch management should accept the renamed interface so it builds and works with the current OEM product layer.

Today BatchManagement keeps its OEM object in a readonly _oem field typed as IOemBaseRichClient. It takes that object through a constructor parameter called oemBaseRichClient. ShowSelectBatchWindowEventArgs uses the same type for its public Oem field and its constructor parameter. The OEM side now exposes the interface as IOEM_BaseRichClient, which ProductModule implements. As a result these four type references point at a name that no longer matches what callers pass in. The fix is to change those four references to IOEM_BaseRichClient. I'm not adding a shim or alias for the old name, because one contract under one name is clearer than keeping two around.

The parameter and field names stay as they are, oemBaseRichClient, _oem and Oem, so callers that use named arguments or read args.Oem keep working. The members used through _oem and Oem probably match the old interface. I still need to check that every member batch management calls, such as values for titles or registry sections, exists on IOEM_BaseRichClient. Other places in the solution that construct BatchManagement or ShowSelectBatchWindowEventArgs, or that still mention IOemBaseRichClient, need a search. A build proves most of this. A small test would be worth having: build BatchManagement with a ProductModule-derived object, or a mock of IOEM_BaseRichClient, and check that the select-batch event hands that same instance through as Oem.